There are two rendering bugs in the SVG-to-geometry path. First, an SVG whose use elements reference themselves or each other in a cycle makes rendering recurse without end, and the process crashes instead of producing output. Second, pre-triangulated subshapes only produce paths when hidden-geometry clipping is on, so with clipping off those shapes silently vanish. Cyclic references should render once and stop, and pre-triangulated shapes should always appear whatever the clipping setting.

When the emitter meets a use element that is an anchor reference, it looks the href up in _SVGElementsWithID and calls AddSVGElementToStyleGroup on the target with the same context stack. Nothing stops a target from reaching back to the same use element, directly or through a chain, so a cyclic document recurses until the stack overflows. I'll keep a set of use elements currently being expanded, m_activeUseElements. I only recurse when adding _element to the set succeeds, and I remove it in a finally so an exception thrown mid-expansion can't leave it stuck in the set. A plain depth limit would also end the recursion, but it would wrongly cut off deep chains that are legitimate. Tracking the active chain still lets the same target be used many times in a row, because only re-entry while a use is still open gets blocked. The first expansion of a cycle renders, and the re-entrant step is skipped silently.

Separately, in the subshape loop, a preTriangulated shape only builds its per-triangle paths under _clipHiddenGeometry == true, so with clipping off the shape gets no paths at all. Building those paths doesn't depend on clipping, so that branch becomes a plain else, and I'll drop the part of the comment that claimed otherwise. Tests should cover a self-referencing use, a two-element cycle, and repeated non-cyclic uses of one target. For the second fix, a pre-triangulated shape with clipping off should still produce one path per triangle.